Loading an image through this utility keeps the image file open, so the file can't be moved or deleted while the image lives. The local-share lookup that builds a UNC path also matches folders that merely begin with a share's path. For example, a share at C:\Data claims C:\DataArchive and produces a wrong UNC path. It also leaves WMI objects undisposed. Both problems should be fixed.

The image loader opens a FileStream and builds a Bitmap directly on it. GDI+ needs the source stream for the bitmap's whole lifetime, so the file stays locked as long as the caller holds the image. Closing the stream early would break the bitmap. Instead I decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(loaded). The copy owns its own pixel data, so the original bitmap and the stream can be released. A test should load an image, then delete or rename the file while the returned bitmap is still alive.

In the share lookup, string.Compare only checks that path starts with physicalPath, case-insensitively. So C:\DataArchive matches a share on C:\Data. I add a boundary check: the match counts only when the lengths are equal, when the next character in path is a directory separator, or when physicalPath itself ends with a separator, as a drive-root share like C:\ does. The compare already guarantees path is at least as long as physicalPath, so indexing path[physicalPath.Length] is in bounds once the equal-length case is excluded. The UNC suffix still comes from path.Remove. While here, I wrap the ManagementClass, the collection and each ManagementObject in using blocks. Tests should cover an exact match, a subfolder, a sibling with a shared prefix, and a root share.